The component and assembly code no longer builds against the current cwUDTDEF definitions. The status and change-kind enums on clsInstance and clsRevision now spell their members in Pascal case, so members such as REJECTED and DELETED no longer exist. The importer needs to compile again and behave exactly as before. Rejected instances must still set the rejection flag, deleted components must still be marked as deleted, and stored revision statuses must still map the same way, because downstream IDX output depends on those values.

This file reads IDX change history and fills in cwUDTDEF instances. In the component branch it sets the first instance's Status from GetStatusFromAssemblyItem, sets hasRejections when the result is RevisionStatus.REJECTED, and marks the instance InstanceChanged.DELETED. The parts loop marks each appended instance the same way. The two status helpers return REJECTED when an Accept value is "false" or when GetAcceptedById reports a refusal. The revision helper parses a stored byte into clsRevision.RevisionStatus and turns IN_PROCESS into REJECTED. All of these break now that cwUDTDEF spells the members Rejected and Deleted.

The fix is to rename each reference in place: clsInstance.RevisionStatus.Rejected, clsInstance.InstanceChanged.Deleted and clsRevision.RevisionStatus.Rejected. IN_PROCESS stays spelled as it is in both enums, so those lines need no change. One alternative is to keep the old uppercase names as obsolete aliases inside the enums. That would hide the break, but it would leave two spellings of every value, and the sibling code is already moving to the single Pascal spelling (Accepted, Modified, ICAdded). Casting raw numbers would avoid names altogether but would make the intent unreadable. So I only change names, and no condition, assignment or branch changes meaning.

The risky spot is the revision-status path. It casts byte.Parse of a stored property straight into the enum, so the rename is harmless only if the underlying numeric values did not shift. I need to check that the cwUDTDEF enums kept their ordinals. Otherwise previously saved files would decode to a different status, and the IN_PROCESS-to-Rejected mapping would trigger on the wrong value. The same applies to the Accept handling: the "false" string check stays as it is, and only the resulting member name changes.

Other callers need the same treatment: the transaction-type mapping in the extrusion code, the deleted-instance matching by RefDes, the writer that sets the transaction state, and the Accept parsing helpers all reference the old names. The owner assignment also now needs an explicit cast to clsRevision.RevisionOwner. A test should confirm the behaviour stays the same. An item whose Accept is "false" should come out Rejected and set the rejection flag. A deleted component should carry InstanceChanged.Deleted together with its change note. A stored IN_PROCESS revision status should read back as Rejected. Round-tripping a small board with one part through the IDX writer and reader is probably the simplest way to exercise all three.